The CAD text reading command launches an external reader program. When that program is missing or cannot be started, the command should fail cleanly and report the reason through Revit's failure message. It should not break out with an unhandled exception. A warning caught by the failure handler's first check should also not be deleted a second time.

Right now the command calls Process.Start on a fixed path to CadReadTest.exe and returns Result.Succeeded unconditionally. If the file is absent, or the start fails for any other reason, the exception escapes Execute. The user then gets no clean failure. I'll wrap the start in a try/catch, put ex.Message into the ref message parameter, and return Result.Failed. Revit's own mechanism already carries a command's message, so this needs no message box. The test should delete the reader and expect Failed, then copy it back and expect Succeeded.

In the failure preprocessor, the loop first deletes a message when the earlier condition matches. It then checks separately whether the severity is Warning and deletes again. A message that matches both conditions gets DeleteWarning called twice, which probably throws or misbehaves. Making the second check an else-if removes the double delete. Errors are still left for Revit.